The shared exceptions library has been updated. Its non-generic argument-exception type now has a different name, and callers are expected to pass a single neutral exception type instead of the older categories such as ObjectNotValid, Domain, ServerException and Default. The custom-field update validation still aliases the old type name and tags its errors as ObjectNotValid, so it no longer lines up with the library. It needs to build against the current library and tag its errors the way the library now expects. Its rules and messages must stay the same.

Before saving a change to a custom field, the validation does four checks. It rejects a name that is empty or only whitespace after trimming. It rejects a change of Type or Visibility from what the entity already has. When the name changes beyond case and surrounding spaces, it queries the repository with a NameFilter and rejects a name that is already in use. Every one of these throws an ArgumentNullException<CustomField> or ArgumentException<CustomField> carrying ExceptionType.ObjectNotValid. The file also has a using alias that points ArgumentException at the library's non-generic type, probably so the bare name does not collide with System.ArgumentException.

The library now expects something else in two places. I retarget the alias to the library's renamed type, ArgumentExceptions, rather than deleting it. Deleting it would risk the bare name resolving ambiguously wherever the file still relies on it. The generic ArgumentException<T> is probably found through the namespace import and not through the alias, and I still need to confirm that. For the ExceptionType argument, I switch every throw in this method to ExceptionType.Undefined, because the sibling handlers, the reports repository and the activity-exceptions code are being moved to that same value. I leave the conditions, the exception classes and the message texts exactly as they are.

One effect needs a look. Whatever reads ExceptionType, such as the error-to-response mapping or logging, may treat Undefined differently from ObjectNotValid. If so, the caller-visible result of a validation failure could change even though the rules do not. A test should check the following: a whitespace-only name still throws ArgumentNullException<CustomField>; a type or visibility mismatch and a duplicate name still throw ArgumentException<CustomField> with the same messages and ExceptionType.Undefined; and a rename that differs only by case or spaces skips the uniqueness query.